The unheated-zone verso value in Archivi.ClGlobal.E_VERSO is being renamed to a descriptive name that also covers solar greenhouses. VerificaUMedia still refers to the old short ZNR name and must follow the rename so it compiles and keeps the same unheated-zone handling.

VerificaUMedia compares against Archivi.ClGlobal.E_VERSO.ZNR in two places. The first is in the constructor, where VersoDisp is set from .verso only when .versoEnum is not ZNR. The second is the VersoZNR property, which reports whether Verso equals ZNR. The enum member is being renamed to ZONA_NON_RISCALDATA_o_SERRA_SOLARE, which makes clear it covers both unheated zones and solar greenhouses. Once it is renamed, these references stop compiling, so both must point at the new member. Behaviour should stay the same, because it is the same enum value under a new name.

I'm keeping the VersoZNR property name as it is, since other code probably calls it and renaming it would spread the change further. Other references to E_VERSO.ZNR elsewhere in the project still need a search. A test should check that an unheated-zone structure still leaves VersoDisp as Nothing, and that VersoZNR is True only for that verso.